On the approve-to-person form's PMK leave screen, opening edit mode puts the focus on the Sunday combo box. If that box is blank, the focus cannot leave it, and Cancel does not restore the screen. Users get stuck. A blank Sunday box should let the focus move freely, and Cancel should work as usual.

On Mono, the text binding of a data-bound box is parsed every time the box loses the focus, whether or not its text changed. While the text fails to parse, the binding keeps the focus in that box. ComboBox1 is bound through SetDataBindings on Panel2 and lands on its "text" binding. An empty string there probably cannot become the column's value, so a blank Sunday box holds the focus. I will hook the Parse event of ComboBox1's "text" binding and turn an empty value into DBNull.Value, because a blank Sunday means no value. I prefer this to special-casing focus or Validating handling, since it treats the cause, the failed parse, and it leaves every non-blank value to the normal conversion. The handler goes right after the SetDataBindings call, and a short comment will record the Mono behaviour.

The test opens the PMK_30 leave screen and presses toolbar 2, which probably starts a new entry. It fills txtPMK1 and txtPMK2, then presses toolbar 4, which puts the focus on ComboBox1. It then checks that the focus actually moves to txt_remark. Finally it presses toolbar 5 (Cancel) and checks that both PMK boxes are empty and Panel2 is disabled.